The game no longer builds against the updated framework and engine. The HUD drawing code still reads a "real time" total from the draw timer, which the new timing type does not provide. It also refers to the end boss's action through a nested enum member that has since moved. I want this drawing code to compile again and to behave as before. That means the low-health heart blink, the pulsing energy counter colour and the fade that starts the final level (-4) while the end boss is idle should all still work. Without this, nothing can be run or tested.

This draw routine times several HUD effects from Core.DrawTime.TotalRealTime.TotalSeconds. The hearts loop uses it to blink. The partial heart at index PlayerStats.Health shows frame 60 plus QuarterHealth%4, and for index 0 only during the first half of each 0.5-second period. A full-health heart switches between frames 6 and 7 when QuarterHealth is 4. The energy text lerps White→Yellow when Energy is below 10 and Yellow→Red when it is zero, using the absolute value of a cosine of the same time. Elsewhere in the project, Color is moving from the Graphics namespace to Microsoft.Xna.Framework, and PlayLooping gains an argument. That points to a move to a newer XNA-style API, where the timing type only offers TotalGameTime, so every TotalRealTime reference breaks.

The simplest fix that keeps the maths as it is swaps each TotalRealTime for TotalGameTime. I considered keeping my own real-clock accumulator so the blink continues exactly as before. But nothing here needs wall-clock time, and adding state just for HUD blinking is not worth it. There is one behavioural nuance. Game time may not advance while the game is paused or running slowly, so the blink could freeze or slow in those cases. For a cosmetic effect that is acceptable, though I should check how Core fills in DrawTime during a pause.

The other break is the level -4 check on the first EndBoss in its collection. It used EndBoss.eActions.Npc, and that nested enum is probably now a top-level eEndBossAction. The state that means "boss is passive, waiting for the fade-in" is probably represented as None there. I still need to confirm in the EndBoss code that None really matches the old Npc meaning. If it does not, the fade could start at the wrong time or never. The rest of that block clamps ActionTime to 4 and checks it is below 4, and it stays as it is.

Other edge cases to keep intact are the index-0 special case in the partial-heart condition and the nested ternary choosing the energy colour. Both are untouched apart from the time source. The GameObjectsList[0] lookup also assumes an EndBoss exists on level -4, and that assumption stays the same. The broader migration touches other files too: the Color namespace, the tile-empty sentinel now compared against ushort.MaxValue, and the PlayLooping signature. Each still needs a look so the whole project compiles together.

To verify, I would build the project and then run through the cases by hand. With QuarterHealth at 4, the heart should alternate about every quarter second. With health below one full heart and a partial quarter, the first heart should blink between its partial frame and empty. With Energy between 1 and 9 the counter should pulse yellow, and at zero it should pulse yellow-red. On level -4, the fade should play from the start and finish as the boss's ActionTime reaches 4.